Several UI forms in the LMS client use generic local names such as text, list, dataTable, str1 and str2, which hide what each value holds. In this form, the driver-fee auditor check and the truck list loaded at startup are hard to read because of this. I want these locals renamed so the names say what the values are. Behaviour must stay exactly the same, including the query, the "免审核" display text and the truck-card binding. Clearer names make later maintenance and review less error-prone.

In the custom display-text handler, the code reads the DRIVERFEEAUDITER column from the row at e.ListSourceRowIndex into a string called text. When that string is empty it shows "免审核". In the form's load logic, it sets the two date boxes, runs a SqlTable query against tt_TruckInfo joined to tm_citylist, and stores the result in a DataTable called dataTable. It then builds a List<CListItem> called list from TruckCode and stationname and binds it to txtTruckCard through BindCarItems. None of this is wrong. The names just describe types, not contents, so a reader has to trace each one back to learn what it holds.

I plan to rename text to auditer, dataTable to truckTable and list to truckItems. These are pure local renames: the query string, the loop bounds over Rows.Count, the column names and the empty-string comparison all stay as they are. I considered adding a helper or pulling the query into a method, but that would go beyond a naming cleanup, so I leave the structure alone. The same kind of rename is happening in other forms, where str1 and str2 get meaningful names, so this form fits that sweep. Every use of each local has to be updated inside its own scope. I also need to make sure the new names do not shadow fields such as dtinfo or collide with other locals in the same methods.

Since behaviour does not change, testing is mainly compiling the project plus a quick manual check. An empty auditer should still show "免审核", and the truck-card dropdown should still list the same trucks with their station names.